The sync screen builds every folder and file path by gluing pieces together with a literal backslash, and finds a folder's name by splitting the full path on backslashes. That is fragile. If the install path stored in the registry already ends with a separator, the results get doubled separators, and the same logic is copied by hand in many places. I want path joining and last-segment extraction to use the framework's path handling throughout. Folder naming, the N-folder checks, GrphData targets and copy destinations must behave exactly as they do now.

Today the form gets the device folder name in three ways: from the selected source in the scan routine, from both combo selections when deciding whether to enable Synchronize, and from the folder dialog result. Each one splits on '\\' and takes the last element. Every target location is built with string concatenation: the GrphData root under `cm.readRegistry("Path")`, the device subfolder under it, the DataLTG/DataLEG CSV files, and the `_pathdestine` copy targets. None of these account for a separator that may already be present, so a registry value ending in a backslash produces a doubled one.

For joins I will use `Path.Combine`, and for the last segment `Path.GetFileName`. I will keep the single-element array shape (`vA`, `PathSplitSource`, `result`) instead of changing the variables to strings. That way the `[x.Length - 1]` indexing and the length checks after them stay valid without touching every use. It reads a little oddly, but it keeps the logic around the N-prefix and Int32 checks exactly as it is. A full rewrite of those checks is not in scope.

Edge cases need care. A drive root such as E:\ used to split into an empty last segment, and the comment relies on that to keep drive entries from enabling the button. `Path.GetFileName("E:\\")` also returns an empty string, so that behaviour holds. The same is true for a path with a trailing backslash. `Path.Combine` returns its second argument unchanged when that argument is rooted. The second arguments here are folder names, "GrphData" and "DataLTG"+_fn+".csv", so that should not arise. One difference: `Path.Combine` throws on a null argument, whereas concatenation quietly produced "\\GrphData". I still need to check what `readRegistry` returns when the key is missing. Invalid path characters can also make these calls throw on the older framework, but values coming from the folder dialog should not contain them.

I am deliberately leaving `_pathsource` as `SourcePath + SourceFile`. That column is probably stored with a trailing separator already, so I need to look at how it is filled before I touch it. The relative `Directory.CreateDirectory("GrphData")` after `SetCurrentDirectory` stays as well. It depends on process-wide state, but changing it is a separate concern.

The same pattern appears elsewhere and should move at the same time. The export form has the same scan/enable/browse trio over DataExport. The ExtraApps folder chooser builds GrphData paths. The identification list and the LT/LE year parsing both take the last path segment. The chart cache code passes `sFile + "\\"` to `GetFiles`. In that cache routine I also want to drop the `else` so the cache is always read after it is built, and update its comment to match.

Tests should cover several points. The last segment of a normal N-folder path is found. A drive root and a trailing-separator path both yield an empty segment, so Synchronize stays disabled. A registry path with and without a trailing backslash produces the same GrphData and device-folder paths. CSV and copy destinations land directly inside the selected target folder. The target scan still finds the LT*.MTF/MTP files under `sRootTarget` plus `sPastaQ`.